The scope-tracking code in the update-session handling calls UpdateSession members (OwnerThread, CurrentMode, PendingChanges) and pendingHandlers.Count as if they were methods. Those members are properties, so this part of C1.Data.InternalImpl does not compile. The accessors should be used as properties, with the same behaviour as before, so the library builds again alongside the related renames elsewhere.

In GetCurrentScope, the ExecutionMode getter and setter, and the block that runs when an item change ends, the code calls scope.OwnerThread(), scope.CurrentMode(), scope.CurrentMode(value), scope.PendingChanges() and scope.PendingChanges(null). It also calls pendingHandlers.Count(). On UpdateSession these are properties, and Count is a collection property. Calling them with parentheses does not compile, and the setter forms make no sense as C# at all. The fix is to read them as properties and to assign in the two setter cases: CurrentMode = value, and PendingChanges = null. Other files in the same effort rename methods and members in the same mechanical way, for example GetName, Attach, and the relation info fields. So I treat this as a compile fix with no change in behaviour.

The logic should stay the same. GetCurrentScope returns the first scope whose owner thread matches the current thread, or null. The getter reports NotDefined when there is no scope, and the setter silently does nothing in that case. When an item change ends while handlers are pending, the scope's pending changes are merged into the queue and then set to null on the scope, so they are not run twice. A test should pin down that last point, and also that a thread with no scope still reads NotDefined. I should also check whether other callers in the project use the old method forms on UpdateSession.